Loading field object data overwrites the loading-image data instead of storing the field object data, so both resources end up wrong. Loading-image downloads should also run on the shared base game-system instance rather than the derived `GameSystem` singleton.

`LoadingImageDatLoad` starts its coroutine on `GameSystem.Instance()`. As the comment says, the download outlives the caller and dies with that object. I want it hosted on `GameSystemBase.inst` instead, so loading images don't depend on the derived singleton being reachable through `Instance()`. The comment's lifetime rule stays true, just tied to the base instance. I still need to check that `inst` is assigned before any caller reaches this, since a null there would throw before the download starts. Other call sites of `GameSystem.Instance()` in the loader probably need the same switch.

The method just below returns false on a failed check, otherwise writes `data` into `GlobalResources.GLOBAL_RESOURCES.loadingImageData`. It looks like it should be storing field object data, probably a copy-paste slip. So I assign `fieldObjectData` to the matching field. A test should load field object data and confirm `fieldObjectData` holds it while `loadingImageData` is left as it was.